The GUI2 label setup, along with similar UI scripts, is hard to read. Each pixel-inset value goes through a throwaway temporary, redundant casts, and a `checked()` multiply by zero. The wanted outcome is equivalent but cleaner code that places the "label" texture exactly where it does now. That makes the screen-relative layout easier to follow and adjust.

Right now GUI2 builds the "label" GUITexture and sets its pixelInset one field at a time. For each field it computes a local first: `labelX` as `(float)Screen.width * 0.6719f`, `labelY` as `checked(Screen.height * 0)` stored in an int and cast back, and then `labelWidth` and `labelHeight`. It copies the inset, assigns the local, and writes the inset back. The locals and casts add nothing. `Screen.width * 0.6719f` already promotes to float, and `checked` around a multiply by zero cannot overflow. I'll assign each expression straight into the copied Rect.

I'm keeping the copy-modify-write pattern on the Rect rather than building one new Rect. That keeps the shape and order of writes the same, and pixelInset is a struct property, so it has to be written back after each change anyway. The results must be identical: x at 0.6719 of width, y zero, width 0.3281 of width, height 0.4375 of height, with the texture loaded from "Textures/NewUI". A check should confirm the label's pixelInset matches those fractions at a couple of resolutions. The same tidy-up is going through Joystick, NPC, PlayerPoder and NPC_Cam_Skills, and each needs the same care not to change behaviour.